The fuel tank's capacity of 1000 is hard-coded as a bare number in several places. The cockpit sets it when the ship gets home and uses it when refuelling from mercury, and the cantina's fuel readout shows it too. These copies could drift apart. The tank size should be defined once, so that changing it keeps refilling, refuel limits and the displayed maximum consistent.

In CockpitScene the literal 1000f appears three times. It is the value assigned to _player.Fuel on the return home, the ceiling in StartRefuel's `need` calculation (capped by _player.Mercury), and the per-frame clamp in the refuel drain step, so fuel never exceeds the tank. MerchantScene's "FUEL x/1000" text repeats the same number. Nothing ties these together. If one changes and the others don't, the display lies or refuelling overshoots or undershoots. I'll put a single constant on Player, TankMax, since Player already owns Fuel, and replace every literal with it. That is better than a private constant in CockpitScene, which the merchant screen couldn't share cleanly.

The behaviour has to stay identical: the value stays 1000. "TANK FULL" still fires when the computed need is ≤ 0 and _player.Mercury is above 0, and the clamp still uses Player.TankMax - _player.Fuel. The rest of the codebase is probably worth a grep for other 1000 fuel references. A test could pin that the home refill and the refuel clamp both stop exactly at Player.TankMax.